Many tests press a key, drag the mouse, turn a world point into a screen point, or quit and restart on the same save folder, and each one spells out the same raw engine-host calls. The tests should read as player actions, so that what they check is easy to see and the steps are done the same way everywhere.

In this file, pressing Escape is written out in full: set the key down, run one frame, set it up, and sometimes run one more frame. In the dialog test the trailing frame is missing, and Frames(60) follows right after. Other test files copy the same key sequence for Space and Escape. They also repeat the ScreenPoint(Camera.mainCamera, …, Screen.width, Screen.height) call and the mouse drag sequence, and one file keeps its own private Drag and Screen helpers. The quit-and-restart steps (save DataFolder, Reset, set the folder again) are copied too, and two of those copies leave out SetLevels.

I'll put protected helpers in the shared test base class, next to Click: OnScreen, Drag, Key and Quit. Then every file uses those. Key always runs the trailing frame, so the dialog test gets one extra frame before its 60. That should not change what it asserts: the dialog closes and no quit is requested. Quit always restores the levels, which is probably harmless for the tests that skipped that step. I'll run the whole suite to confirm that the input and restart behaviour stays the same.